Some tests mark stock counts as completed without setting a completion date. Those rows stay in the shared test database and break later runs, including the analytics process, which covers every warehouse. Completed counts created by tests should always carry a completion date, as real completions do.

The stock count test closes a count by setting IsCompleted = 1 directly in a_stock_count and leaves CompletedDate null. It does this to check that UpdateStockCount then refuses the scan. Real completions probably stamp a date. The analytics process runs over every warehouse, so such a dateless row stops it. Right now the analytics test works around this by backfilling CompletedDate from CreatedDate, and IssuedDate on issued orders, before it runs. That is cleanup after the fact and hides where the bad rows come from.

I would rather make the closing UPDATE set CompletedDate = NOW() at the same time. The closed-count assertion is not affected. Once the other sources are fixed as well (the picking test that issues orders by hand, and the DSR order update, which probably needs to stamp IssuedDate), the backfill in the analytics test can go. Tests should then pin down that issuing stamps a date and that the analytics process succeeds over all warehouses.